Every guild-based test fixture has to remember to clear the login notices itself. The boss fixtures (rift, tower, world boss) each do it in their own constructors, while other fixtures that log in as a guild player do not. The result is an uneven start: some tests can meet the day's banners on the main screen. Every guild fixture should start on a clear main screen without each one having to do this.

Today RiftGame, TowerGame and WorldBossGame each call Play.Notices(Game) in their constructors after the GuildGame base constructor has booted, logged in and waited. The call is repeated three times, and any other GuildGame subclass that forgets it starts its tests with notices possibly still up. The fix belongs in the place where the login happens. GuildGame's constructor should call Play.Notices(Game) right after Game.Wait(5), so every subclass inherits a cleared screen. The three boss fixtures then keep only their own setup: Game.RealTime = true and, for the world boss, the GameConfigConfig 1207 override.

A few things follow from this. In WorldBossGame the notices would now be cleared before RealTime is set and before the config change, where before they came after. That order probably does not matter for dismissing banners, but I should check it. Elsewhere, the old Play.CloseBanners helper is being dropped. Its callers move to Play.Notices or Play.Enter, and ArenaGame gains its own call. A test should confirm that each boss test class still begins on the main screen, with no UIStartNotificationForm left showing.